The helper that works out how many days a VAT payment is late names its two date parameters as if they run "to" and "from", but callers pass the due date first and the payment date second. It reads backwards, and the local variables use a misspelled "dely" abbreviation. Anyone checking the sign of the subtraction or adding a new caller could easily swap the arguments. The names should say plainly which date is the due date and which is the payment date. The delay shown on the form must not change.

GetDayeBetweenDays takes (Todate, FromDate) and returns FromDate.Subtract(Todate).Days, clamped to 0 when negative. Both call sites, the date-changed handler and the record-load path, pass the due date from TxtdueDate first and the pay date from TxtPayDate second. So "Todate" is really the due date and "FromDate" the payment date. The direction of the subtraction is right, payment minus due, but the names suggest the opposite. The doc comment already describes it as days from due to payment, which the current signature contradicts. The locals (DelyDays, delyday) are just misspelled.

I'm renaming the parameters to dueDate and payDate and the locals to delayDays, in the method and at both call sites, and leaving the logic alone. TimeSpan.Days still drops any partial day, a negative span still becomes 0, and argument order at the callers stays the same, so the value written to TxtDelayInDays is unchanged. I'm keeping the method name GetDayeBetweenDays despite its typo. It is private, so renaming it later is cheap, but doing it here would widen the change beyond making the argument roles clear. Because it is private, all its callers should be in this class, but I still want a quick search to confirm nothing else refers to the old parameter names.

Behaviour should be identical, so a test should pin the existing results. Payment before the due date gives 0, and the same day gives 0. A payment a few hours after the due date gives 0 because part days are dropped, and a payment exactly n days after gives n. The test should also check the order: passing (due, pay) gives a positive delay for a late payment, which is what the new names promise.